The default scan schedule built in the entities code labels its settings with the wrong enum types. The time-settings kind, the recurrence kind and the infection action each borrow values from unrelated enums. The stored integers should come from the enums that actually describe those settings, so that consumers read them correctly.

The default schedule entry is disabled and does a quick scan. It casts TimeSettingsType from ScanTimeSettingsType.Once, RecurType from RecurType.Weekly, and InfectionAction from LowAction.Nothing. These are stored as plain ints, so the compiler accepts any enum, but the numbers only mean something if they match whatever the readers of these fields switch on. The object beside each field already says what was meant. TimeSettings is an OnceDayTimeSettings holding WeeklyRecurSettings, so the matching values are TimeType.OnceDay and RecurTimeType.Weekly. For a scan that should not act on infections, ScanInfectionActionType.ReportOnly fits better than a "low" action level. I will switch each cast to its proper enum and leave the integer fields as they are. Changing them to typed properties would touch serialization and every consumer.

The old enums may have different ordinal values, so the stored defaults may really change. I still need to check how the consumers interpret these integers and whether ScanTimeSettingsType, RecurType and LowAction have other callers that need the same fix. A test should build the default schedule and check that each int round-trips to the intended member: OnceDay, Weekly and ReportOnly.